The exit-mission test lets the loop run until the game reaches "End", so it never checks when the defeat happens. The test should confirm the game stays Idle through every allowed turn, and ends only on the end-turn after the last one.

The current test loops from turn 0 up to and including MissionBuilder.ExitTurns. It calls "endturn" each time and stops early once game.State becomes "End". Because of that early stop, the test passes whether the mission fails on the last allowed turn or one turn early. The later assertions only check that the state ends as "End" and that some player unit is still alive, so the timing of the failure is never tested.

I'll start the loop at 1 and drop the early exit, so it runs exactly ExitTurns times. After each "endturn" I'll assert the state is still "Idle". Then I'll check that game.Flow.Turns equals ExitTurns + 1 and do one more "endturn", which should end the enemies' phase on the failed objective and give "End". That pins down the off-by-one. I'm assuming Flow.Turns starts at 1 after Deploy and goes up once per "endturn"; that needs a look.